The bUnit tests for the Reports page are flaky and sometimes check the wrong thing. Opening a report only waits until any period button appears. That can happen before the requested report is loaded, or while a previous report is still on screen. Store selection is fired without waiting for it to take effect. The menu-parameter test finds its dropdowns by absolute index across the whole page, which breaks if any other select is added. I want these tests to wait for the right report and the right state before asserting, so they pass or fail for real reasons.

Right now `Open` renders `Reports` with a `PageIndex`. It then waits only until some `.rp-period-btn` exists. That proves the period bar rendered but not which report did, so tests can start clicking and asserting against a half-loaded page. The stronger signal is the report title, which probably sits in the first child div of `.rp-periods-container`. I'll give `Open` a `title` argument and wait until that element's `TextContent` equals it exactly. Every call site then passes the report name it expects: "Order Types", "Sales Summary", "Sales Export", "Menu Item Sales", "Challenge Results" and "Dispersion Map". A test that opens the wrong id also fails clearly at that point, once the 10-second wait runs out.

`SelectStores` pushes a `JSTreeViewSelectedDTO` through `TreeViewSelectedItemsService.SelectedChanged` inside `InvokeAsync` and returns at once. The next step is usually `Period(...)` or a run, and it can race the selection being applied. I'll add a `WaitForState` that waits until `FindComponent<ReportStores>().Instance.GetSelectedStores().Count` equals `keys.Length`. Checking the count is enough, because every test passes distinct keys, and it uses the component's own state rather than guessing at markup. I'm assuming `ReportStores` is the store-picker component and that `GetSelectedStores` returns a collection with `Count`. I need to confirm both before relying on them.

The menu test used `page.FindAll("select.form-select")[1]` and `[2]`. Those indices count selects anywhere on the page, which includes whatever sits before the parameter combos. I'll add a small `Combo(page, index)` helper that scopes the lookup to `.rp-periods-container select.form-select`. The menu combo becomes index 0 and the item combo index 1. I'm assuming the parameter combos render inside that container, which also needs a check. The helper also removes the repeated selector strings.

The first test opened report 201 and waited for "101 - Hillside" in the markup before checking "Order Types". Now `Open` already proves the title, so the store name can be a plain `Assert.Contains` with no wait. The filter assertion changes from "Dine In" to "Delivery". I don't know why "Dine In" was chosen, but "Delivery" is presumably an option the `select.rp-filter` should list. I'll confirm it against the test data before settling on it.

One edge case is the title check itself. `TextContent` must match exactly, so stray whitespace or a nested subtitle inside that first div would make the wait time out. I'll check how the title is rendered. If `Find` throws because the container isn't there yet, `WaitForAssertion` retries until `Wait` (10 seconds) runs out, which is the behaviour I want. The dispersion-map test still waits for its `.rp-store` entry after `Open`, and the challenge test still waits for "Fast Delivery". Both of those depend on data loaded after the title appears, so they stay. The sort test gets only a blank line for readability.

Only this test file changes. What the tests should pin down afterwards: each report id renders its expected title; store selection is in the component before any run; running without stores is refused; sorting by Orders gives ascending order; the menu and item parameters narrow the report through the scoped combos. None of these should depend on timing luck or on how many selects appear elsewhere on the page.